The rise/fall time measurement on the CC line finds the low-ref and high-ref crossings by linear interpolation between a sample and the one before it. In all four places that do this, the earlier sample's index and value are held in variables named `ix1` and `val1`. Those names say nothing about what they hold, and `ix1` is easy to misread as `ix` or `1`. The explanatory comments use the same names. I want them renamed so it is obvious they refer to the previous sample. This is a readability cleanup with no change in behaviour or results.

Today each of the four crossing searches works the same way: rising edge low ref, rising edge high ref, falling edge high ref, falling edge low ref. Once `ix > 0`, it sets a local to `ix - 1` (written `ix - 1L` in one branch) and reads `m_CCLine.Signal.GetSafeData` at that index. It then computes `intp` as the reference level minus that earlier value, divided by `val` minus the earlier value. If `intp` is finite and strictly between 0 and 1, it sets `idx_Lo` or `idx_Hi` to the earlier index plus `intp` times the index gap, which is always 1. The logic is sound. The trouble is only the names: `ix1` and `val1` sit next to `ix` and `val`, and a reader has to work out whether the "1" means "minus one", "first" or "copy".

I'll rename them to `prevIx` and `prevVal` in every one of the four blocks. These names match the comment wording that already talks about "the previous and current sample". The worked examples in the comments, "val1 = 0.2" on the rise side and "val1 = 0.9" on the fall side, have to change too, or they would point at names that no longer exist. I'm keeping `intp`, `val`, `idx_Lo` and `idx_Hi` as they are, because the request is limited to the previous-sample pair.

I considered pulling the four copies into one helper that takes a reference level and returns a fractional index. The code clearly invites that. But the else branches, which are not all in view here, may differ in what they fall back to. A shared helper would also change how an infinite or out-of-range ratio is handled, if I got the signature wrong. Since the wanted outcome is a pure rename, I'm keeping the structure identical and only changing identifiers. I'm also keeping `ix - 1L` versus `ix - 1` as it is. The two are equivalent for a `long`, and normalising them isn't part of this task.

The edge cases stay exactly as they are: the `ix > 0` guard, the `double.IsInfinity` check, and the strict `intp > 0 && intp < 1` bounds. A flat pair of samples still gives an infinite ratio that the check rejects. A 0/0 pair produces NaN, which fails both comparisons and so also falls through to the else branch. Nothing about that changes. The variables are declared inside each `if (ix > 0)` block, but renaming them could still collide with a local of the same name in an enclosing scope. I do need to confirm that no `prevIx` or `prevVal` already exists further up in the method, since C# forbids shadowing an enclosing local with the same name.

Nothing outside these blocks refers to `ix1` or `val1`, because they are block-scoped locals. So no other file depends on them. The same kind of naming cleanup is going on alongside this elsewhere in the module, for things like `str1`, `t1`/`t2` and `res`/`res1`. I'll keep my names in that same descriptive style.

For verification, the rise and fall times computed on a fixed captured waveform should be bit-for-bit identical before and after. A useful check would feed a synthetic edge whose values hit the comment examples. The pair 0.2→0.6 at ix = 11 against a low ref of 0.3 should give 10.25. The pair 0.9→0.5 against a high ref of 0.8 should give intp = 0.25. A flat segment should still take the else path. A successful build is itself part of the check, since any `ix1` or `val1` I missed would fail to compile.